The API controllers import namespaces they no longer use, such as chart, resource, validation, data-service and common-model namespaces. This clutters the files and ties them to parts of the project they do not need. The controllers should import only what they actually use, and behave exactly as before.

This controller imports GemBox.Spreadsheet.Charts, App_GlobalResources, BusinessLayers.CommonModels, BusinessLayers.DataServices, Models.Attribute and Validation. As far as I can tell, nothing in its body refers to them. Stale imports like these make the real dependencies hard to read. They probably also keep some namespaces looking alive when they could be retired. I'll trim them here and in the sibling controllers, rather than suppressing the warnings, so each file states what it relies on.

The risk is an implicit use that a quick scan misses. That could be an extension method, a validation attribute, or a resource class from App_GlobalResources used by a bare name. I still need to check each removed namespace against the file before dropping it. GemBox.Spreadsheet, log4net, Newtonsoft.Json.Linq, the Utility and Models namespaces, and USPConstants all stay. The check is that the project still compiles and the controller tests still pass unchanged, since behaviour should not move.